In the character controller, the flight entry point `setFly` takes a parameter called just `i`. That says nothing about what the number means. Its doc comment and the comment on the flight-prop array also have to spell out "i" to explain the 1/2/3 mapping to balloon, propeller and jetpack. Anyone reading or calling the method has to dig into the body to learn what the argument is. The parameter and its doc should make the meaning of the value clear on their own, and behaviour should not change at all.

Today `setFly(int i)` clears boosting, spawns the item-take effect, hides all three entries of `extraobject`, and plays `audioclips[4]`. It then branches on `i`. Value 1 shows the balloon with half speed, a 5000 ms timer and `limit_fly_y` of 5. Value 2 shows the propeller at 1.5× speed with 4000 ms and 4. Value 3 shows the jetpack at 2× speed with flystate 3. Any other value falls through all branches and leaves flystate at 0. The name `i` reads like a loop counter, which it is not, and the method already uses `s` for its real loop over the props. The doc comments on the method and on `extraobject` both refer to "i" and "index i-1" to explain the mapping.

I'll rename the parameter to `flytype`. That lines up with the `flystate` field the method sets and with the wording the doc already uses ("fly type"). I'll update the three comparisons and both doc comments so they say `flytype` and "flytype-1". I'm choosing a plain rename over an enum. An enum would change the public signature and every call site, and it would also change what happens with out-of-range values. Here that is deliberately out of scope.

Callers pass the argument by position, so they are probably unaffected. C# named arguments would break, though, so a quick search for `i:` at call sites of `setFly` is worth doing. Unity SendMessage calls by method name still resolve. Nothing behavioural changes, so existing tests should pass as-is. A test mainly needs to pin down that types 1–3 still activate `extraobject[flytype-1]` with the same speed, timer and height values.